Each end-to-end test class carries its own copy of the "wait until this holds" and "destroy these objects" helpers, and the copies have drifted. One counts time as a fixed 1/30 s per frame. Two advance the world in 0.1 s chunks. Another reads Time.deltaTime. So a timeout of "3 seconds" means different things from class to class, and some classes check their conditions too coarsely to catch short-lived states. I want one shared waiting and cleanup behaviour for all the suites. It should step frame by frame on the engine's real frame time, report whether the condition was met, and remove components or GameObjects along with their ZDOs.

Today DefenceAndAimTests has a private RunUntil that calls Engine.Frame and adds a hard-coded 1/30 s to its clock on each pass. FollowAndFightTests and SwimAndCampTests instead call Engine.Run(0.1f) and add 0.1 s, so they only look at the condition every tenth of a second. ShipsAndPortalsTests steps frames but counts Time.deltaTime. Only the SwimAndCamp and ShipsAndPortals versions return whether the condition held. The Clean helpers are also split. Two classes take Component and destroy the component's gameObject. SwimAndCamp takes Object and handles both components and GameObjects, because it cleans up built pieces such as the chair and fire pit.

The trouble is that the timeouts are not comparable. The 1/30 guess is only right if the engine's frame really is that long. The 0.1 s stepping can let a condition be true and false again inside one chunk. That matters for the closures that accumulate observations, like the `braced |=` and `rolled |=` flags in Swing, or the shot counting with `hits`. Those only work if they are sampled every frame. Time.deltaTime depends on whatever the test engine reports for it, so it is yet another variant.

My plan is to put RunUntil and Clean in the shared Vikings helper class, next to the hiring helper every suite already uses. RunUntil will call Engine.Frame and advance its clock by Engine.FrameTime, so the clock always matches what one frame actually simulates. I still need to confirm that Engine.FrameTime is the per-frame step the engine uses. It will return done() at the end, so the swim and camp tests can keep writing Assert.True(Vikings.RunUntil(...)), while callers that ignore the result keep working. Clean will take UnityEngine.Object, which covers both Component and GameObject arguments. It will destroy through ZNetScene so the ZDOs go too, then run one frame. Vikings needs `using System` for Func. I'll spell out UnityEngine.Object so it can't be confused with System.Object.

I could have kept the 0.1 s Engine.Run stepping as the shared rule, since two classes used it. But it hides brief states, and the defence test depends on seeing them. Per-frame stepping is the stricter choice and matches what DefenceAndAim and ShipsAndPortals already do. The cost is more condition calls in the long waits, such as the 40 s swim. That is probably acceptable.

There are edge cases. If Engine.FrameTime is not 1/30, the defence tests' windows grow or shrink in wall-game terms. The 0.5 s arm-raise check and the 1.2 s missile-step window are the tight ones, so they need a re-run. The follow and swim tests now see their conditions up to a tenth of a second sooner than before, which should only make them end earlier. Clean must still skip objects that are already destroyed; the `if (o)` check keeps that. After this, each class drops its private copies and calls the Vikings versions, including ShipsAndPortalsTests, where the private RunUntil goes away.

For verification, every migrated suite should pass unchanged in its assertions. The defence test should still see the brace or roll flags, and the swim test's Assert.True on the returned bool should still hold. Once each test has run, its companions and built pieces should be gone from the world and not come back in later tests. That shows Clean removes the ZDOs.